The host's scene table only knows the launcher scene ("WeldadexMain" at index 4). Any attempt to load the Loading, BoxTest, Design or WeldadexAR scenes finds nothing registered, so those flows cannot be exercised under the host. All five scenes should be registered under their build indices, each with its own root objects and scripts, kept in a form that is easy to extend scene by scene. Calling registration more than once should be harmless rather than adding the scenes again.

Right now `Register` makes a single `Runtime.AddScene(4, Launcher, ...)` call, where `Launcher` is a public const holding "WeldadexMain". The lambda builds UIRoot, LoadingController and WeldadexMain, then fills `param1` through `param4` from the `LAUNCHER_PARAM1..4` environment variables. Indices 0 to 3 are never registered, and nothing stops `Register` from running twice.

I plan to make `Scenes` a partial class and register indices 0 to 4 by name: "Loading", "BoxTest", "Design", "WeldadexAR" and "WeldadexMain". Each of the other four scenes gets a partial hook that lives in its own file. A partial void method with no implementation compiles away, so a scene whose file doesn't exist yet still loads, just empty. C# does not allow making a delegate from a partial method that has no implementation, so each hook needs a small ordinary wrapper (`Loading`, `BoxTest`, `Design`, `AR`) to hand to `AddScene`. The launcher body becomes a plain static method with the same three objects. A static `registered` flag makes repeat calls return early.

Some things need a look before this lands. Removing the public `Launcher` const may break callers that use it. The launcher parameter reads are also dropping out of this method, so I need to confirm they are supplied somewhere else; otherwise `WeldadexMain` loses `param1` to `param4`. A test should check that each of indices 0 to 4 resolves to the expected name. It should also check that calling `Register` twice leaves one entry per scene, and that loading the launcher scene still creates UIRoot with a Canvas, LoadingController and WeldadexMain.